In the personal info edit dialog and the first-run wizard, picking 29 February and then switching to a non-leap year leaves an invalid date such as 2023-02-29. The server refuses it and the user only sees "信息修改失败！". The day list should follow the year, and the chosen day should be kept if it still exists.

Today only the month dropdown rebuilds the day options, through ResetLoadDateCheck. The year dropdown has no listener, so February keeps whatever length it had for the year that was selected when it was built. I want to add a yearDropdown.onValueChanged handler that remembers dayDropdown.value, calls LoadBirthdayChecker to rebuild the days for the new year, and then restores the selection clamped with Math.Min(day, dayList.Count). I am not reusing ResetLoadDateCheck because it probably resets the chosen day, and a year change should not wipe a valid day. The clamp depends on how the dropdown index lines up with dayList. The expected "28 of 29" suggests the dropdown has one more option than February has days, so capping at dayList.Count should land on the last real day. I still need to check that alignment.

InitPersonalInfoEditDialogController needs the same handler, because the wizard has the same bug. The tests should pin down three things. First, selecting 2023 after 2024-02-29 shows the Day dropdown as "28" of 29. Second, going back to 2024 lets the user pick 29 again. Third, the wizard no longer sends 2023-02-29 or shows the failure alert. The wizard helper should pick the month before the year, so that the year change is what rebuilds February.